The package convert dictionary method still fetches the login user into a local variable it never reads, and it assigns the service result to a temporary before returning it. I want that dead code gone so the method is easier to read, with its behaviour unchanged.

Today the method returns early with a dictionary in one case, then calls UserContext.GetLoginUser() and stores the result in loginUser. Nothing after that reads it. The TTID/technical-line condition is noted in a comment as not set, and the only filters added are IS_USED_TMS = Y and IS_ACTIVE = Y. After that it assigns GetPackageConvertDictionary(ref searchParam) to dict and returns dict. I'll delete the unused user lookup and return the proxy call directly. The rest stays as it is: the early return, the paging setup and both conditions.

One edge case: GetLoginUser might have side effects, but the other converters in this folder are dropping the same unused calls, so I'm treating it as a plain read. That is an inference and worth a quick check. A test should pin down that the same searchParam filters reach the proxy and that its result comes back unchanged.